When frame saving is on, the camera script creates a new Texture2D every rendered frame to capture the image and never frees it. Memory keeps growing for as long as frames are written. Each frame's texture should be released once its PNG is saved.

In OnPostRender I build a Texture2D at the target's size, read the screen pixels into it, encode it and write the bytes to CameraSaveFrames_<frame>.png. Then I increment frame. Nothing ever frees the texture. Textures are native Unity objects, so dropping the reference lets the garbage collector take the managed wrapper, but the native memory stays until Destroy or an asset unload. At one texture per frame that adds up fast. The existing comment even says the texture is never released.

One option is to keep a single texture as a field and reuse it, but the target size could change between frames, and reuse would need resize handling. Making the texture each frame and calling Destroy on it right after File.WriteAllBytes is the smallest fix. By then the PNG bytes are already a separate managed array, so destroying the texture does not affect the file. I'll also update the comment to match. A test would check that the count of live Texture2D objects stays flat over many saved frames while the PNG files are still written correctly.